When the card deal finishes, the game has nowhere to go. GameFlow only runs the dealing step, so after the last card is dealt the screen keeps showing the finished deal. Players can never reach the map to play their cards. After the deal ends, the game should move on to the map, where a player picks a card from their hand and places it on the map.

Right now GameFlow's Update and Draw call step4 unconditionally, and nothing else is wired in. Step2 has an empty Update, and its Draw only calls an empty DrawMouseCard, but it needs to be filled in to show the map and the card buttons. GameFlow should own a Step2, built in the constructor after step4, and hand over once step4.bEnd is true. Step4 gets updated and drawn only while it has not ended. After that, only Step2 is drawn.

The edge case is the frame on which the deal ends. If Update used a plain if/else on bEnd, Step2 would be drawn on that frame without ever having been updated. That is why I test bEnd a second time after updating step4, rather than using else. Draw can use a simple if/else.

A test should drive mainGame.Update until step4.bEnd is set and then draw one frame. It should then click a card button followed by the map button. The card count should drop, and the selection should reset to zero. Once a card type runs out, clicking its button should select nothing.